Every place that reads a task's conditions has to convert each entry of `m_TaskConditionsList` back to `Z_Task_Conditions` with `as`. This happens when saved progress is restored, when the overview text fills in `&1`/`&2`/`&3`, in the level-id lookups, when conditions are forced to finished, and in the quest-info and task-complete managers. If a wrong kind of object ever got into the list, the cast would quietly give null and the game would fail later, far from the real cause. The condition list should hold only task conditions, so that code reading it gets them directly and a wrong entry is caught when the code is built.

Right now `m_TaskConditionsList` hands back entries that every caller converts with `as Z_Task_Conditions`. This happens in the restore loop that feeds `sfsa.GetInt(index++)` into `SetCurentValue`, and in the overview code that reads entries 0, 1 and 2 for the `&1`, `&2` and `&3` placeholders. It also happens in the three loops that look for `Process_sort` 4, 11 or 12 and compare `levelid` with, or return, `Process_sort_par_List[0]`, and in the loop that sets each condition to its `finish_value`. Outside this class, `Z_TaskCompleteMonoManager` does the same before calling `detectedCond()`, and `Z_Player_QuestInfo` does it when it reads `finish_value` and when it collects dungeon levels for `Process_sort` 13.

The problem is the `as`. If anything other than a `Z_Task_Conditions` ends up in the list, the cast gives null with no error. The next call, such as `GetCurentValue()` or a `Process_sort` check, then fails with a null reference far from where the bad entry was added. That makes save-load or overview faults hard to trace. The list only ever holds conditions in practice, so a list that is not typed gives us nothing and costs a cast at every read.

My plan is to make the list itself typed to hold `Z_Task_Conditions` and to drop the casts at every read. I could swap `as` for a direct cast so a wrong entry throws at the read site, but that still checks at runtime and still spreads casts through every consumer. A typed list moves the check to the places that add to the list and catches mistakes when the code is built. Since other classes read the list as well, their casts go at the same time, and any place that builds or fills the list probably needs a look so it compiles against the new element type. I leave `Process_sort_par_List` alone: the `(int)` casts on its first entry stay as they are, and changing that list is a separate matter.

Behaviour should not change for valid data. The restore loop still reads one int per condition in list order. The overview still reads fixed positions 0, 1 and 2 when the matching placeholder appears, and it still has no guard on the list's length. The level lookups still return or compare the first parameter of the first matching condition. What changes is how an element of the wrong type is handled: it is now rejected when added instead of turning into null later.

Tests should pin the existing behaviour. Restoring a task from saved data should give each condition the matching current value. Overview text with `&1`–`&3` should show the right condition values, including the `Process_sort` 12 branch. The level-id lookup should return `Process_sort_par_List[0]` for a condition of sort 4, 11 or 12. Forcing completion should set every condition to its `finish_value`. The quest-info dungeon collection should still report the level for `Process_sort` 13 conditions.